The host's "wait" command works out for itself how many fixed frames a span of seconds covers and runs them one at a time, checking for a quit request on every frame. That is timing logic living in the host, which is supposed to hold no game logic. The engine should own advancing time by a given number of seconds, and the host should simply hand it the parsed duration.

Today the "wait" case parses the argument with the invariant culture and rounds seconds divided by Engine.Step to get a frame count. It then loops over Engine.Frame, stopping early if Engine.QuitRequested becomes true. This is the only place the file uses System, for Math.Round. Because System is imported, Object is ambiguous between System.Object and UnityEngine.Object, which is why Show spells out UnityEngine.Object.FindObjectsOfType. I am moving this loop into the engine as Engine.Run(seconds). Anything else that needs to advance time can then share one definition of rounding and quit handling, and the host goes back to only translating commands.

Once the loop moves, System is no longer needed here, so I drop the using and shorten the two FindObjectsOfType calls to Object. The new Run has to keep the current behaviour exactly: round to the nearest whole frame, run no frames when that count is zero or negative, and stop as soon as a quit is requested. A test should pin these down, along with the case where a quit is raised partway through. Parsing stays in the host and still uses the invariant culture, so "0.5" means half a second whatever the machine's locale is.